On the profile screen, the map panel and the two scroll bars are sized and positioned from the whole form size, which includes the title bar and borders. As a result the scroll bars and the panel edges can fall partly off the visible area. The layout should fit the area that is actually visible.

Today frmProfile_Load lays everything out from this.Width and this.Height. The panel takes the form width minus the vertical bar. vScrollBar1 sits at the right edge and is as tall as the form. hScrollBar1 sits at the bottom edge. Those outer dimensions include the caption and borders, so the right and bottom bars are placed past the client edge and get clipped or hidden. The fix is to use ClientSize.Width and ClientSize.Height in every one of those expressions. Children are positioned in client coordinates, so ClientSize is the correct reference. I could instead subtract guessed border sizes, but that breaks on any other form style.

The arithmetic otherwise stays the same. The panel is still inset by the scroll bar thickness. hScrollBar1 still stops short of the vertical bar, and picMap still starts at (0, 0). The vertical bar still spans the full client height, so it fills the corner that the horizontal one stops short of, as it does today. A test should check that both bars end exactly at the client width and height, and that the panel plus bar widths equals the client width.